In the bonobo stage controllers' attractor mode, the attractor's z coordinate is stored in a variable called tX and its x coordinate in one called tY. That misleads anyone reading the angle math. The names should match the axes they hold, with the computed angle unchanged.

Right now the attractor-mode block reads `attractorPosition.z` into `tX` and `attractorPosition.x` into `tY`, then calls `Mathf.Atan2(tX, tY)`. Read literally, that looks like atan2 of x over y. What it really computes is atan2 of z over x. That matches `camAngle`, which is taken from `camTransform.forward.z` and `.x`, and the existing comment already says z then x. So the math is correct, and the problem is only the labels. The obvious-looking fix, swapping the arguments to Atan2, would actually change the angle and break the match with the camera.

I am making this a pure rename: z goes into `tZ`, x goes into `tX`, and the call becomes `Atan2(tZ, tX)`. The Stage3 and Stage4 controllers have the same block with the same mislabel, so they get the same rename. I still need to check whether `tX` or `tY` are used further down in these methods before renaming them. A test should confirm that `tArcTan` is unchanged for sample attractor positions. For example, a point on the +z axis should still give π/2.